In PlotCtrl, the local variables that hold the saved "plots" string are named `playerPrefs`, which differs from Unity's `PlayerPrefs` class only by the case of one letter. Lines like `playerPrefs = PlayerPrefs.GetString(...)` are easy to misread, and a one-character typo silently points at the wrong thing. The locals should get a name that says what they hold, the saved plot indices. Behaviour and the stored data format should stay exactly as they are.

Three places in PlotCtrl read the "plots" key from PlayerPrefs into a local called `playerPrefs`. The first is the method that splits the string on spaces, resets the RectTransform, calls DisableAll, then loops over the entries. The other two are AddPlotIndex, which appends " " plus the index and saves it back, and AddRandomPlot, which collects the locked indices among the six pages. In each, the local differs from the static `PlayerPrefs` class only by the case of the first letter. The reader has to look at capitalisation to tell the stored value from the API, and a typo could compile against the wrong symbol.

I'm renaming the local to `savedPlots` in all three methods. It describes the content, the saved plot indices, and has no clash with the Unity type. I considered a different name in each method, since one holds a string array and the others a string. But one consistent name across the file reads better, and the comments next to them already explain the format. This is a naming change only. The GetString and SetString calls, the "plots" key, the `string.Empty` default, the split on a space, and the Contains checks stay as they are.

No other file refers to these locals, so nothing else needs to change. Because behaviour should not change, the useful checks are regression checks. A plot added with AddPlotIndex should show up again after the view reloads. Adding the same index twice should not duplicate it. AddRandomPlot should return -1 once all six pages are unlocked.